The calculated current signals build their input lookup key prefix in a local variable called `correctN`. The name says nothing about what the variable holds, which is either an empty string or the section name followed by a dot. Rename it in every such signal so the key-building code is easier to read and maintain. Behaviour must not change.

Every calculated current signal starts the calculation the same way. It takes mSectionName, turns it into an empty string when it is null or empty, and otherwise appends a dot. It then passes the result to IsInputDataCorrect and concatenates it with names such as "Ix1", "Ix2", "Ia", "Ib" and "Ic" to index values. The variable that holds this is called correctN, and I can't tell what that name is meant to say. What it actually holds is a key prefix, so I'm renaming it to prefix.

I considered moving the repeated block into a shared helper. I'm keeping this to a pure rename instead, so the difference between two calculations, or between Ix1−Ix2 and −(Ia+Ic), stays easy to review. The same rename goes into the sibling current signals that repeat this block, so they keep reading alike. The only risk is a missed occurrence, and that would fail to compile. A test should confirm that lookups with a section name ("Section.Ix1") and without one ("Ix1") return the same values as before.